Switching tabs in the AOF tab dialog, whether through Display or by setting SelectedIndex, should notify the pages exactly once: one "hiding" for the page left, then one "displaying" for the page shown. Today extra notifications can follow that pair, so pages may repeat their setup work.

The tab-dialog test currently checks only that the first two log entries are the old page's "hiding" and the new page's "displaying", and that the last entry is "displaying". That is loose enough to accept a second "displaying" after the pair, or other entries between the pair and the end. The loose checks hint that the page switch really does log extra entries. My guess is that Display both selects the tab and raises displaying itself, and then the tab control's selection-change handling raises it again. I still need to confirm that in the dialog code before I change it.

I will fix the switching path so that each switch produces exactly one hiding and then one displaying, with no later repeat. The test should assert the whole log, both after Display("Second") and after tabs.SelectedIndex = 0. Both routes need to be covered because they may reach the notification through different paths. The step in between, where Second stays selected, stays as it is.